The WPF renderer code refers to the WPF application object by its bare name `Application`. Once other namespaces are brought into these files, that name may stop resolving cleanly, and the renderer may fail to build. Dispatcher and resource lookups must keep targeting the WPF application.

This view model posts work through `Application.Current.Dispatcher.BeginInvoke`. One call shows the deferred operation-result error at ApplicationIdle. Another moves focus at Background priority, after a fresh check of `IsDisposed` and `UIItems`. Both rely on `Application` resolving to `System.Windows.Application`. Other work in this set probably brings a namespace into scope that also contains an `Application`, which would make the bare name ambiguous or bind it to the wrong type. I can't be sure which type collides, so that still needs a look.

Removing or aliasing the conflicting using would be fragile, so I am spelling out `System.Windows.Application` at every use. The same applies in the other renderer files: the View, the Controls dispatcher checks, the user-settings view model and `SimpleIconItem.ImageSource`. Priorities, CheckAccess/Invoke branching and the lambdas stay exactly as they are. The main check is that the project compiles. A test could also confirm that the deferred error and the focus callbacks still run on the UI dispatcher.